In the lobby's character screen, the buy button still acts on a character the player cannot afford, such as Pink at 10 donuts when only 5 are held. The button should show as disabled, and pressing it should buy nothing and spend no gold or donuts.

The test harness can press a panel's handler by name, as in "press LJUICharacter OnClickBuy". It probably calls that method directly without checking the button's state, so a purchase the UI means to block can still run. I also need the character panel to turn uiButtonBuy off when the selected character costs more than the player holds. Checking affordability inside OnClickBuy alone would fix the purchase but not what the player sees. So I want the button itself disabled, and the harness should refuse to press a disabled button. It should report "button uiButtonBuy is disabled: OnClickBuy not called", and the panel dump should mark the button as "(disabled)".

The test goes to the lobby, opens the character menu and centres on entry 4, then confirms that the name label reads Pink. It presses buy and checks the exact refusal message. Gold must stay 1000 and cash 5, HasCharacter(4) must still be false, and the dump must show the button disabled. An equal-cost edge case probably still needs a look.